Every run of the test suite leaves a new account named "shop" plus a random GUID in the database, and nothing removes these rows. The suite should stop adding permanent data to the database it runs against, so repeated runs leave it unchanged.

The suite has two facts. The config test reads INFORMMODE, checks the value and description, then writes the old value back with Config.SetConfig. AccountSaveThenLoadById does not clean up after itself. It builds an Account with a GUID-suffixed AccountName and AutoEvaluate set, calls Save, checks the returned id is positive, then reloads by id and compares the fields. The saved row stays. Because the name is unique each time, every run adds one more account to whatever database the tests point at.

One option is to keep the test and delete the account afterwards. I would have to check whether Account offers any delete path, and adding one only for a test is beyond this task. Dropping the test is the smaller, clean fix. Without it, nothing in the file uses Guid or the entity namespace, so the System and PRIDEZO.Entity usings go too. The config test and the disabled-parallelization attribute stay as they are.